The automation IPC channel sets no access rule for who may connect, so the pipe gets whatever default permissions Windows assigns. Connections should be accepted only from the Windows account that is running the application, so automation clients work for that user and no other local account.

The channel setup fills an ipcChannelParameters hashtable with an empty name and a portName of IpcServer.ServerMoniker. It also builds both a client and a server binary formatter sink provider, with the server side set to TypeFilterLevel.Full, so this one channel probably serves both roles. Nothing in it says who may open the pipe, so access follows Windows defaults rather than an explicit choice. The IpcChannel "authorizedGroup" parameter turns that into an explicit rule. I set it to WindowsIdentity.GetCurrent().Name, which is the account running the process. That avoids hardcoding a group name like Users, which would be too broad and varies by machine language.

Despite its name, the parameter takes any account name, so a DOMAIN\user string works. The name is resolved when the pipe is created, and a user and their elevated session share the same account, so both should still connect. An automation client running under a different account, such as a service account, now gets refused, and any such caller still needs a look. A test should check that a same-user client can call the server, and that a client running under another account cannot connect.